The kit's drop-down list loses the user's choice on postback. Pages rebuild its options on every request and often give one of them as the default, and that default then replaces what the user picked. Options added by the page and items from a bound DataSource also do not combine cleanly. The wanted behaviour is this: the list shows the value the user posted, unless the page explicitly chooses a value. Default options act only as a fallback, and data-bound items appear after the page's own options.

Today `DropDownListControl` behaves like a plain `DropDownList`. Its items go into view state, and `AddOptionDefault` sets the public `SelectedValue`. A page that adds options on each request therefore collides with items restored from view state. The posted value is matched only against items that exist when post data loads, and options added later miss it. The default set by `AddOptionDefault` then overwrites whatever was posted. Binding a `DataSource` would also replace the manually added options instead of adding to them.

I will turn off view state and set `AppendDataBoundItems` in the constructor. I will read the posted value directly from `Page.Request.Form[UniqueID]` on postback. A flag records whether the owner assigned `SelectedValue` through the public setter. Until that happens, the getter returns the posted value. In `OnPreRender` I bind any `DataSource`, then apply the posted value only if an item with that value exists, so a stale or unknown value leaves the default in place. `AddOptionDefault` must go through `base.SelectedValue` so that a default does not count as the owner's choice.

I am not keeping view state and de-duplicating items instead, because pages rebuild the options anyway. Tests should cover four cases:
- On first load, the default is selected.
- On postback, the posted value beats the default.
- An explicit owner assignment beats the posted value.
- An unknown posted value falls back to the default, and bound items follow the added options without duplicates.